Regenerating the per-portal routing rows for a development with PromPorN.GenerarRegistrosPromPorN does not have a test for the case where some rows already exist. Example: development PR1 has products on portals V1 and V2, but only V1 is already in PROMPORN. After generating again, PR1 should have exactly one row for each portal, V1 and V2. The V1 row must not be duplicated, and V2 must not be left out.

The existing tests build a small database with BaseDePruebas.Vacia and CrearTablasEsquema, insert rows, call a generator, and check the result with a GROUP_CONCAT query. The AlqSubv1 test just above works this way. PromPorN.GenerarRegistrosPromPorN builds PROMPORN rows from the PRODPORTAL values of a development's products. How it handles rows that already exist still needs a look. It might skip them, it might wipe them and rebuild, or it might insert duplicates. The test should pin down the observable outcome, not the mechanism.

I seed PRODUCTO with two products of PR1 on V1 and V2, and PROMPORN with just PR1/V1. The generator should return true. Concatenating TRIM(PROMPORV) ordered by PROMPORV should then give "V1 V2". A duplicate V1 would show up as "V1 V1 V2", and a missing V2 would show up as "V1". Trimming protects the check against padded fixed-width columns. Only the PRODUCTO and PROMPORN tables are created, so the generator probably needs nothing else. If it does, the test will reveal that.